The "call with token, renew once on expiry, retry" logic is copied by hand into several API classes, including the customer credentials provider's SendWithToken and the fuel card provider's CallWithToken. The copies can drift apart. Each provider should get this behaviour from one shared place, and what callers see should not change: the same results, the same error handling, a single retry.

Today SendWithToken fetches the access token from CustomerTokenHandler.GetAccessToken with false and sends the request. On any exception it awaits GetErrorResponse. If IsTokenExpiredExcption is true, it fetches a renewed token with true and sends once more. The result comes from ToCallStatus, or is CallResult.Ok on success. FuelCardProviderApi.CallWithToken contains the same nested try/catch, only it returns a value alongside the result. The duplication is the problem. I'm moving the loop into a generic static method, CallWithAccessToken, on CustomerTokenHandler, since that class already owns GetAccessToken. It takes a Func<string?, Task<T>> and returns (CallResult, T), with T left at default unless the result is Ok.

SendWithToken has no meaningful value to return. I pass the Send call, which yields a Task<IFlurlResponse>, ignore the response, and return only the CallResult. I keep the existing argument order: false, store, configuration provider, utilizer provider. The IsTokenExpiredExcption spelling stays as it is, because the method is defined elsewhere. Tests should pin three things: exactly one retry on an expired token, no retry on other errors, and that a failure on the second attempt returns that second error's status.